Every regional bill helper expects different JSON field names for the same data: the file path and the project type each have several names. Callers must know each region's names. All helpers, this one included, should accept one common set, with QDFilePath for the bill file and QDProjectType for the project type.

Here ReadQD takes the XML path from the record's "FilePath" column, and GetXSDCode takes the project type from "QDType". Both use a direct string cast, so a missing or non-string value throws. The Sichuan, Hunan, Chongqing, Liaoning, Guangxi and EvroLix helpers each use their own names for the same values ("FWBH", "value", "QDPath", "FWLX" and others). They are all moving to QDFilePath, and Sichuan also to QDProjectType and QDAreaCode. This file only needs its two lookups renamed to QDFilePath and QDProjectType.

I considered falling back to the old names when the new ones are absent. That would keep the naming drift alive, so I'm making a clean switch. The string casts stay, so a missing or non-string value still throws. The branch for a strQDType of "1" with an empty version stays as it is. Whatever code builds the JSON for these helpers still needs a look, so that it sends the new names. A test should confirm three things. A record with QDFilePath pointing at an existing XML is read. A QDProjectType of "1" with no detectable version takes that branch. A record that only has the old "FilePath" name is no longer picked up.